Two problems in the step-parameter builder. A pUMSet step produces no record at all. Its slot in the compiled binary and the unit ID of its start event are left as they were, so the output for that step is empty or stale, unlike a parameterless end step, which does get a proper record. Also, the shared data library has renamed its data-kind values, and this file still uses the old name for the constant kind, so it no longer matches the library. pUMSet should compile to a valid operand-less record. Constants should keep being encoded exactly as before.

SetParam_pUMSet only sets resDevice to an empty array and returns. Its own comment says it builds no record and leaves m_flowBinData and StartEvent for the step untouched. Whatever was already in m_flowBinData[taskIndex].StepSt[stepIndex] goes into the output unchanged: a default struct or data left from an earlier build. StartEvent.UnitID is never assigned for this step either. Every other SetParam routine builds a StepSt and stores it, so pUMSet is the odd one out. The fix is not to special-case it further downstream. It should follow the same pattern as the end step.

pUMSet takes no parameters, so I build a StepSt whose cmdID is the step's CommandNo, with cmdStNum set to 0 and typebaseIdx an empty TypeBaseSt array. I pass it through GenerationInstance, as the other builders do, which presumably fills in the unit the record runs on. Then I copy tempSt.unitID into StartEvent.UnitID and store the struct in m_flowBinData. resDevice stays empty because no operand needs a device lookup. I allocate the array from cmdStNum rather than leaving it null, so any code that walks typebaseIdx by length sees zero entries and does not hit a null. I still need to check that the binary writer accepts a zero-length operand list for this command. The end step suggests it does.

The second problem is the data-kind enum. This file still refers to TypeBase.DATA_KIND.Constant0. Judging by the neighbouring files, the library has moved to IMM for immediate constants, along with SET and other renamed kinds. Constant0 appears in three places. The first is the routine that encodes task-number/control pairs, where both halves of each pair are forced to the constant kind with unit and board 0, and the parameter's DataKind is overwritten as well. The others are pWriteCPUMemory and the CPU-memory read. There a constant unit-number argument is encoded on unit 1 instead of its own UnitID: the second argument in the write and the third in the read. In each place I swap in IMM and leave the logic alone. The comparisons, the unit-1 rule and the Number branch stay exactly as they are. This is a rename, not a behaviour change, as long as IMM carries the value Constant0 had. I should confirm that in the library, because a different numeric value would silently change every encoded byte.

I keep the pair routine's handling as is, including overwriting the second parameter's DataKind and copying DataVal into ParamName. Changing that is out of scope here.

Edge cases: pUMSet no longer leaves stale data behind. If a project is recompiled after a step changes to pUMSet, its slot now gets overwritten instead of keeping the previous command's record. StartEvent.UnitID becomes whatever GenerationInstance picks, so anything that routes start events by unit will now see a real value for this step.

A test should compile a flow containing a pUMSet step. It should assert that the stored record has cmdID equal to CommandNo, cmdStNum 0, an empty typebaseIdx, StartEvent.UnitID equal to the record's unitID, and an empty resDevice. For the rename, the tests should check that a constant unit argument in the memory write (index 1) and read (index 2) still encodes with datatype_l equal to IMM and unitID 1. They should also check that the pair encoding still emits IMM with unit and board 0 for both halves.